The project and site membership save paths each hand-write the same sequence of SQL for persisting a user's memberships: removing deleted memberships with their custom permissions, inserting or updating membership rows, and rewriting custom permission rows when no role is set. The two copies are already drifting apart; the site update also rewrites the site id and the project update does not. I want this persistence logic to live in one place, used by both scopes, so they behave the same and future fixes land once. Saved results must not change.

Inside one transaction, each save loop first handles the deleted list. For each entry it deletes from tbl_role_custom_project or tbl_role_custom_site by user and scope id, then deletes the membership row by its membership id. Next it walks the current list and skips implicit memberships and rows that already exist and are unchanged. For the rest it maps a RoleID of 0 to a null role, then inserts when MembershipID is 0 and updates otherwise. It always clears the custom permission rows for that user and scope, and inserts one row per entry in CustomPermissions only when RoleID is 0. Both loops do this, and only the table names, id column names and the site id in the update differ.

I'll pull this into a shared MembershipRows helper with a Delete and a Write method. Each takes the connection, the transaction and a scope name ("project" or "site"), and each save loop becomes a single call. The skip condition and dbt.Commit stay with the callers. I prefer passing a scope name to a second copy of a class per scope. The table and column names follow the same pattern for both scopes, so the helper can build them from that fixed scope value. I still have to choose how the helper handles the update. Setting the scope id again is probably harmless, since it matches the value already stored, but I need to check that project rows really follow the same naming pattern.

Edge cases to keep are the null role for RoleID 0, clearing custom permissions even when a role is set, and deleting custom permissions before the membership row. A test should cover each scope with an insert, an update from role to custom permissions and back, and a delete. It should check the rows left in both tables after each step.